The edit path in the text buffer carries its own private helper that turns an offset in a rope into a line-and-character position. The same logic already exists in the shared internal helper code next to the public, range-checked position lookup. The duplication should go, so that position calculation has one place to maintain and cannot drift out of sync.

Right now, while applying a change, each operation's StartPosition and DeletionEndPosition come from a private static GetPosition in this class. It finds the line index for the offset and subtracts that line's start offset. The shared helper class already does exactly that inside its public lookup, after throwing ArgumentOutOfRangeException when the offset is negative or past rope.Length. I don't want to call that checked entry point from here. The edit loop has already checked StartOffset against 0 and DeletionEndOffset against rope.Length, so checking again is wasted work. Instead I'll split the body out into an internal unchecked GetPosition on the shared class, have the public method call it after its check, and delete the private copy here.

Callers here will qualify the call as TextBuffer.GetPosition. I should confirm that this name resolves to the shared helper class and not to something else in this namespace. Behaviour shouldn't change. Tests should pin positions at offset 0, at a line break, and at rope.Length.